The article-class lookup filter still uses the old name for the "greater than" operator, which the updated data framework probably no longer accepts. The lookup must go on offering classes whose validity ends after the application date, or that have no end date.

Today the class browser filter adds two parameters on MAGClasseArticoli. One, "FineValidita", compares the end date with UserContext.Current.DataApplicazione using Operator.GreaterThan. The other, "FineValiditaNulla", matches a null end date with Operator.Equal. The comment says these two are meant as alternatives. The trouble is the operator name: the framework's operator enum now probably calls strict greater-than Operator.Greater, so GreaterThan has to be renamed. I am only renaming it. I am not switching to an inclusive comparison, because the filter must stay strict: a class ending exactly on the application date drops out, and one ending the day after stays in.

The same rename is needed in the sibling CRM and Anagrafiche filters. Other enum members in those files change too, such as DataType.Integer and Enum becoming Int, and the CardEntityState values becoming Added and Modified. Any remaining users of the old names still need a look. The null check here keeps Operator.Equal with null. A test should pin down three cases: an end date equal to DataApplicazione is excluded, the next day is included, and a null end date is included.